When a level starts with the bus away from any stop, the rear-mirror departure check still fires, and the correction panel appears even though the bus never left a stop. The check should only report a departure after the bus has actually been at a stop.

In PlayerBusScript, allowRearMirrorCorrection starts out true. Its comment says the one-time departure check is disarmed when it runs and re-armed while a stop is set. Because the flag starts armed, the first departure check fires whether or not the bus was ever at a stop. So a level that begins with no stop set shows RearMirrorCorrectionPanel, or at least counts as a departure. The fix I'm choosing is to start the flag false, so only the existing "armed while a stop is set" path turns it on. The other option is a special check on whether a stop was ever reached, but that would duplicate what the flag already means. I'll update the doc comment to match. I'll also check that every level which should start at a stop really sets one early, probably at the bay, so the existing departure test still passes.

The test gets a new opening section. It starts BusRoute with BayStop deactivated, closes the menu, runs for one second, and asserts the correction panel is not active. After that, the existing lesson flow checks that the normal departure behaviour is unchanged. I'll rename the test to TheDepartureCheckRunsWhenTheBusLeavesAStopOnly to reflect this.